Trim the wall builder strategy contract down to what callers actually use. Each wall type should expose only its main material and a way to build a style. Every factory currently repeats the same style-name list and feature-detail plumbing, and that makes the strategies noisy and harder to maintain.

Today every IWallBuilderStrategy implementation, BrickTowersWallFactory included, carries three extras. It holds an IUseFeature field built from a feature-details class, it exposes that field through GetFeatureDetails, and it has a StyleList property that calls Enum.GetNames on its styles enum. That Enum call is the only reason the file needs the System using. I want the interface to declare only Material and BuilderFactory. Every factory then drops the field and both properties. I could keep StyleList and leave it unused, but the interface is the contract, and keeping members nobody needs forces each new wall type to repeat them.

The styles enum stays in each factory because its values are still the style indexes passed to BuilderFactory. Its doc comment should stop mentioning StyleList. WallDetails.StyleIndex's comment should describe an index into the styles enum. Other callers of StyleList or GetFeatureDetails, probably UI code, still need a look. Tests should confirm that each wall type still builds from its Material and style index.